When a user turns the display ID on or off from this control and the work fails, nothing happens on screen. The error disappears silently, so the user cannot tell whether the screens are really showing or hiding their IDs. Any failure should be reported to the user in the application's usual message box.

Both the show and hide paths create a BackgroundWorker in a using block. Each wires only DoWork to bgworker_ShowID_DoWork and calls RunWorkerAsync, with true to show and false to hide. When DoWork throws, BackgroundWorker catches the exception and stores it in RunWorkerCompletedEventArgs.Error. Because no RunWorkerCompleted handler is attached, nobody ever reads that error, and it is lost. I could wrap the body of bgworker_ShowID_DoWork in a try/catch and show the message from there. But that would run UI code on the worker thread. RunWorkerCompleted is raised back on the thread that started the worker, so for a control started from the UI it is the right place to touch the UI.

So I'll attach one shared completion handler to both workers. It calls MessageBox.LEDMessageBox.Show with e.Error.Message when Error is non-null and does nothing on success. The using block disposes the worker right after RunWorkerAsync returns. Dispose probably does not stop a BackgroundWorker from running or raising its events, but that is worth confirming. A test should make DoWork throw in both the show and hide cases, check that the message box shows the exception's message, and check that a successful run shows nothing.